Ant2's starting health of 4 is hard-coded, and the splatter and first-hit scoring checks repeat it as the literals 4 and 3. Changing the health means editing several places that can drift apart and break scoring. The health value should be defined in one place, with behaviour unchanged.

Right now `enemyHealth` starts at 4. The splatter branch runs while health is below 4 and at least 0. It stops the insect and sets `deathPosition` within half a unit of the body on each axis. The points branch fires only when health equals 3, which is how a fresh kill is told apart from later taps. All three numbers describe the same value. If someone raised the initializer to 5 and left the checks alone, the first hit would skip the splatter. Points would also be awarded on the second hit instead of the first.

I'll add one constant, `fullEnemyHealth`, set to 4. The field is initialized from it, and both checks derive from it, with the first-hit test written as `fullEnemyHealth - 1`. I prefer a const over a serialized field because it keeps the value at 4 and can seed the field initializer directly. The doc comments still say 4 and 3, which stays accurate only while the constant is 4. A test should pin down that the first hit sets `deadState` and awards points exactly once, that later hits down to 0 still produce splatters, and that the decrement elsewhere is probably still one per hit.